Co-op play has one end-to-end gap that is not covered. Today the co-op tests only cover the case where the test itself plays the other player on the lobby channel. Nothing checks the full case where a second player runs their own game: an opp walks up to that joining player in person, the joiner's phone opens on the demand, the joiner pays, and the money reaches the host. We need that flow checked with two real hosts in one lobby. It is the main co-op scenario, and other players need to show up in each world for it to work.

The co-op tests currently join the lobby and play the peer by hand. They collect the lobby messages that are sent and feed replies back in. That checks the protocol, for example that a ledger push gets parsed. It never runs a second game instance against the host, so the in-person encounter is untested on the joiner's side. The host program already supports a lobby between hosts on one machine. Each member leaves a .member file in a shared folder, and messages are .msg files that get polled every frame. So a second process is within reach.

For the opp to walk up to the joiner, the host's world needs the joiner as a Player it can target. Right now the member file holds only the player name. I'm extending it to hold the name plus the position as x,z, and the host keeps a dictionary of member Players built from those files. The file is written when the lobby is joined and again whenever the "player at=" command moves the player. That way the joiner's position is current. The write goes to a .tmp file and is then moved over the .member file, so a reader never sees half a file. Coordinates use the invariant culture. On shutdown the member Players have to come out of Player.PlayerList and be destroyed, or they would leak into the next test. The polling side that turns member files into Players still needs a look as I wire this up.

In the test I add a small disposable OtherHost. It starts "dotnet Host.dll --fast" from the test's base directory in its own folder, with stdin and stdout redirected. Its Run method types the lines plus a trailing "cash" and reads output until it has seen one "[host] cash" answer for each cash command sent, including the trailing one. Using cash as the end marker avoids timing guesses. Dispose sends "quit", waits up to 10 seconds, then kills the process. A simpler plan would be to reuse the existing Join helper and fake the joiner's messages. But then the phone screen and the payment path would not run on a real client, and that is what I want to prove.

The details are fiddly. Both hosts must use the same save slot and day. The joiner at 0,0 must be nearer to the customer at 30,0 than the host at 300,300. The due day comes from the host's state (NextMoveDay of c1), and both sides have to advance to it. The joiner's cash starts at 500 while the host's starts at 1000, so the assertion can show whose balance is charged.

The test should pin down these things. The host's log shows Kyle Cooley walking up to collect at 30m, a say line, and "presented a demand in person". The joiner's screen shows "A DEMAND" and a Pay button priced at the first option's cost. After the joiner taps Pay and both sides wait a tick, the host's cash equals 1000 minus the tribute, the pending encounter is cleared, and EncountersResolved is 1.